When a hand search pauses after each chunk of matches, the match that triggers the pause is counted but never shown in the results. The user silently loses one hand per chunk. That hand should appear in the list before the search stops.

Right now, each match increments CasesCount. When the count is not a multiple of HandsCountChunk, the hand is added to Cases through DispatcherHelper.Invoke and the method returns. When it is a multiple, the code skips the add, goes straight to CancellationTokenSource.Cancel(), and the comment even says so. The count and the visible list therefore drift apart by one per chunk. Resuming with the next chunk does not bring that hand back, so it is lost.

The simplest fix is to add the hand to Cases on the dispatcher, at the same priority, just before cancelling, and to correct the comment. I could instead change the modulus check, but that would move where the pause happens, which is not what I want. The non-boundary branch may set more than Hand and HitedPlayer, and I should check it so both paths build the item the same way. A test should stop at the chunk boundary and check that Cases.Count equals CasesCount and that the last item is the triggering hand.